Two bugs in the lab's support item and special zombie panels. Unlocking a support item records the wrong amount in the per-type "spend coin on" statistic. Re-equip or cleanup logic also tries to unequip a saved slot that is already empty. Both should be fixed so statistics are accurate and empty holders are left alone.

In TG_SupportItemPanel, the unlock branch checks remainingMoney against unlockPrice and charges unlockPrice through labManager.BuySomething. The "Support Item" total is also credited with unlockPrice. But the per-type SPEND_COIN_ON key is credited with currentPrice, so the per-type statistic can disagree with what was actually spent. Passing unlockPrice there makes both statistics match the charge.

The second issue: when saveData.isEquiped is true, the code calls UnEquip on supportItemHolderUiList[saveData.equipSlot] without checking whether that holder actually holds anything. The save flag and the UI can disagree, probably after slots are reset. I'll also require that the holder is not IsEmpty, rather than rewriting the save flag. TG_SpecialZombiePanel has the same pattern on equipedZombieHolderUiList and needs the same guard. The guard does not check that equipSlot is in range, so that may still need a look. Tests should pin down that unlocking adds unlockPrice to both keys, and that a saved-equipped entry pointing at an empty holder does not call UnEquip.